In the Verifactu retry backoff calculation, the local variable holding the wait is named `segundos` (seconds), yet the value is used as minutes. That misleads anyone reading or tuning the backoff. The name should match the unit actually applied, with behaviour unchanged.

The backoff method returns zero when `fallosSeguidos` is zero or less. Otherwise it computes 2 raised to the consecutive failure count minus one, with the exponent held at 10. It then feeds that number to `TimeSpan.FromMinutes`, capped at `EsperaMaxima.TotalMinutes`. The trailing comment already says "min" and the block comments talk about minutes, so only the identifier `segundos` contradicts them. It invites someone to "fix" a unit bug that does not exist, perhaps by switching to `FromSeconds`, which would shrink every wait sixtyfold.

I'm only renaming it to `minutos`, in both the declaration and its one use inside `Math.Min`. This is safer than touching the conversion, since the minute semantics are what the comments describe. The computation, cap and zero case stay identical, so no other code is affected. A test could still pin that one failure yields one minute and that seven or more failures yield the `EsperaMaxima` cap. That protects against a future unit mix-up.